Enemy movement code uses the bare number 9 whenever it checks, adds or removes collision with solid terrain, and other entities do the same with raw tags, such as 44 for a fire hitbox. Nobody reading the code can tell what 9 means without hunting elsewhere, and if the solid tag ever changes, every call site has to be found and edited by hand. Collision tags should be referred to by a named collision-type value that is already defined for the game. Behaviour must stay exactly the same: enemies still drop through walls and land in the same places.

This enemy's update logic toggles collision with solid tiles all the time. While it is being placed, it removes collision tag 9 from `movement.CollisionsSolid` so it can drop through the level until `Y >= destinY`, then adds the tag back. During normal wandering, each branch of the switch on `Move` (up, right, left, downLeft, downRight, falling, and default) adds or removes tag 9. The right, left, diagonal and falling cases add it, then remove it again if `AmICollidingWithWalls(base.Collider)` reports overlap. The up case removes it, and the default case only adds it. The flashing-heart path adds it back before it sets `Gravity` to 10. All of this hinges on the literal 9.

The problem is readability and fragility, not wrong behaviour. The number 9 appears in paired `Contains`/`AddCollision`/`RemoveCollision` calls all over this file, and the same pattern repeats in the other enemy classes and in the bubble/fire effect, which also uses 44 for its hitbox. If one call site used a different number by mistake, the enemy would silently stop colliding with walls, and a reviewer would not catch it.

I plan to route every occurrence through `Global.Type`, using `(int)Global.Type.SOLID` for 9 and `(int)Global.Type.FIRE` for 44 in the effect's `SetHitbox`. The cast is needed because the movement API takes ints. I could add a local constant in each class, or a helper like `EnsureSolid()`/`DropSolid()` to remove the repetition. A per-class constant would only spread the definition around again, though. A helper would change the structure of many branches at once, and I want this pass to be a pure rename of values that is easy to review. Pulling out a helper can come later.

The main thing to confirm is that `Global.Type.SOLID` really has the value 9 and `FIRE` the value 44. If either enum value differs, this turns into a behaviour change in which enemies fall through floors or fire stops hitting things. I'll check the enum declaration before touching call sites. The order of add and remove matters too: in the directional cases the add comes first, then a conditional remove when overlapping walls. I'm keeping that ordering exactly, only swapping the argument. `AddBubbleCollision(17)` in the effect is another magic number, and I'll probably leave it for now unless a matching enum member exists, so that I don't guess at its meaning.

Beyond this file, the other enemy classes that use `ActualMovement` and `movement` need the same treatment, and so does the effect entity. A project-wide search for `Collision(9)`, `Contains(9)` and other hitbox tag literals should catch stragglers, since a missed one still works but defeats the point.

For testing, the key guarantee is that the numeric tags don't change. A small test asserting `(int)Global.Type.SOLID == 9` and `(int)Global.Type.FIRE == 44` pins that down directly. On the behaviour side, an enemy spawned above `destinY` should have no solid collision while descending and should have it once `_amIInPosition` is set. Choosing the right or left move while overlapping a wall should leave the solid tag out of `CollisionsSolid`. A quick in-game run of a level with these enemies should show the same drop-in and wandering as before.